In the victim hold, the local variable passed to BoiledOneKillTimeline.VictimStep is named phaseWillEnd. It is actually true while the haunt is still killing this same local player, so the name says the opposite of what the value means. It should be renamed to match its meaning, so that nobody misreads the abort logic later.

The flag is computed as: Phase == BoiledOnePhase.Killing, and IsLocalTarget, and the haunt's Target is reference-equal to the player. The comment above it already says it is true only while the haunt is killing this same local player. The name phaseWillEnd suggests the kill phase is about to finish, which inverts the meaning. A reader could easily flip the condition or misjudge when VictimStep returns Abort. I am renaming it to stillKilling. The expression and the argument order stay the same, so behaviour does not change.

I am tidying names elsewhere in the same pass. Examples are hunting to killing, and players to playerCount where the value is the count FillPlayers returns. One of those renames only looks like more than cosmetic: the offset helper had its sine and cosine names swapped, but each name was also used in the other's place, so the computed offset does not change. For this file, a rename touches only the declaration and its one use. The existing VictimStep tests should keep passing unchanged. A test worth keeping checks that a true value here means the kill is ongoing and does not cause an abort.